When an enemy is disposed, parts of its physics rig stay behind. The wheels are released but their joints are not. The eyes are never released. The feet are released but their joints are not. Over a level's lifetime these leftovers pile up in the physics world. Separately, a zero or near-zero time step (for example while paused) can still make a Bouncer jump or flip an enemy's walking direction. Disposing an enemy should leave nothing in the world, and a still frame should not change enemy behaviour.

Today the enemy's Dispose releases mWheelL and mWheelR but never calls Dispose on mLeftWheelJoint or mRightWheelJoint. It does nothing at all with mEyeL, mEyeR or their joints. In the feet loop it releases mFeet[c] but not mFeetJoint[c]. Each of those joints stays registered with the physics world. For the wheels, eyes and feet, I'll dispose the matching joint inside the same null-check that releases the part, so a joint is only touched when its part exists.

The update has a related problem. UpdateJumpType runs for every Bouncer update whatever the step size. The direction flip fires whenever mnUpdates % 600 == 0, which probably includes the very first update. A zero step therefore still makes jumps happen and toggles mbGoingLeft and resets mrTorque. I'll gate both on lrStep > 0.001f so a frame with no elapsed time leaves behaviour alone.

While building the wheels I also want GeneratePart to take lBodyVerts rather than mGame.mRenderObjects.mTurtleWheel. My guess is that the render object isn't a dependable geometry source in every setup, but that still needs a look.

The test should place a single Bouncer on a small map. It should count the live parts (those with a non-null mBody) and the entries in the physics mJoints list. Re-placing the player with PositionPlayer should leave both counts unchanged. Disposing the enemy should then lower them by exactly the enemy's parts and joints, 7 and 6. That pins down both the missing eye handling and the joint leaks. The player's own Dispose has the same head and ear joint gaps, so that needs fixing alongside.